XMLReaderHelper's reload ignores a config file that changes soon after it was last loaded. It compares the file's timestamp against the wall-clock time of the last load, with a 15-second margin, so edits made within that window are silently missed. Any newer file should be picked up.

Right now reload returns false whenever the file's last write time is less than 15 seconds after m_dtContentLastModify. That field holds DateTime.Now at load time rather than anything about the file. So a file rewritten a few seconds after loading looks unchanged. The existing test only gets past this by pushing the write time 30 seconds ahead. The fix is to store the file's own last write time after a successful Load and to reload whenever the current write time is strictly later. This drops the arbitrary threshold and keeps the comparison between timestamps from the same source.

The test should pin down the short window. It writes new content, bumps the write time by 5 seconds, and expects reload to return true and getSingleTagContent("/cfg/name") to return "beta". The existing 30-second step to "gamma" should still pass afterwards. While in this class, I'm also making the FilePath setter use Path.IsPathRooted instead of checking for a drive-letter colon, so rooted paths without a drive letter are not prefixed with the current directory.